The Rigidbody blocks store their null check in a local named `testRigidbody`. The name says something was tested but not which way the result reads, so `if(!testRigidbody)` takes effort to follow. Readers should see what the flag means at a glance, the same way in every block.

At present the useGravity getter casts `RigidbodyIn.Value` with `as Rigidbody` and stores `asRigidbody != null` in `testRigidbody`. It then branches twice. On false it sets `errorMessage` to "Rigidbody is NULL", fires the "Error" trigger and returns. On true it writes `usegravityOut` and fires the default trigger. The logic is correct. The only problem is that `testRigidbody` hides the polarity of the check. A reader has to look back at the assignment to see that true means a live body, including the Unity case where a destroyed object compares equal to null.

I am renaming the local to `isNotNull` and leaving everything else alone. I am not restructuring it, for example by dropping the redundant second `if` after the early return. That keeps this a pure rename with no change in behaviour. The same rename has to go through the sibling Rigidbody get and set blocks so they stay uniform. Since behaviour does not change, the existing tests should keep passing. The cases worth pinning are a null input, a wrong-typed input and a destroyed Rigidbody, which should all still reach Error.